Company-group screens in the Companies MVC area cannot show a group's full member list, whether members are active or not. The service side can return the unfiltered members of a group, but nothing turns that answer into the screen's model. We want each member's id, code, name, active and leader flags, group quota, country and VAT to reach the page. The list should also say whether more members remain to be fetched, so paging keeps working.

The transformation class in this file already maps several query result sets from data contracts to models. The directory company search is one example: it has a per-item Transform and a list Transform that wraps each item in a value node and adds it to a NodeBase. The unfiltered company-group result model has now gained value nodes for CompanyId, CompanyCode, CompanyName, IsActive, IsLeader, GroupQuota, Country and VAT. Nothing yet fills those nodes from a GetCompaniesFromCompanyGroupByIdUnfilteredQueryResultSetDataContract. I'll add the same pair of overloads the file uses elsewhere rather than mapping by hand in a controller, so callers stay uniform. The item overload takes a target or creates one, returns it untouched when the source is null, and copies each field into its node's Value.

The list overload also tolerates a null target and a null source. It wraps each item in GetCompaniesFromCompanyGroupByIdUnfilteredQueryResultSetModelValueNode. Unlike the directory search version, it copies HasMoreEntities into HasMoreChildNodes, because the group list can be paged. The documents registry-field transform is written the same way. The member mapping should match the data contract's property types, such as a decimal for GroupQuota and a long for CompanyId, and that still needs a check. Tests should pin the field-by-field copy, that a null source gives an empty model, and that the has-more flag carries through an empty list as well as a filled one.